When an operation joins a polyline to another entity, the polyline is often modified at the wrong end. Its start or end should be moved to the new connecting geometry's endpoint based on where the polyline actually meets it. Otherwise the shape comes out distorted. This applies to both the first and second entity.

For the first polyline, the code asks whether poly1Point lies within .01 of geom.StartLine.B and, if so, rebuilds it with GetPolyWithStart at result.Geometry.Start; every other case goes to GetPolyWithEnd. StartLine.B is probably the second vertex, not the polyline's start point. So the test checks the wrong vertex, and any point that matches neither end falls through to replacing the end. The second polyline mirrors this: it tests geom.EndLine.A and defaults to GetPolyWithStart at result.Geometry.End.

I want each test to look at the true terminal vertex, StartLine.A for poly1 and EndLine.B for poly2. Matching the terminal vertex tells me which end not to move, so a hit there modifies the opposite end. The fall-through default then becomes the end named in the test, and the two branches swap. The .01 tolerance and the point passed in stay the same.

I should check what poly1Point and poly2Point actually represent, since my reading of the branch meaning depends on it. Tests should cover both polylines with the point at the start, at the end, and away from either, and confirm which vertex moves in each case.